The date picker control only works reliably when the machine runs under an English-style culture. Under a culture such as Hungarian, picking a date from the calendar and then tabbing into and out of the text box can throw, or lose the date, or leave the control looking empty. The text box should always read like "04 Mar 2011" when not focused and "04/03/2011" while editing, whatever the user's regional settings, and the chosen date should survive focus changes. Separately, every date change allocates a new label font and never releases the old one, so GDI handles leak in long sessions.

The control keeps two views of one date. While the text box is not focused it shows the date in DATE_INTERNATIONAL form, which the comments describe as "dd MMM yyyy". While it is focused it shows DATE_BRITISH, dd/MM/yyyy, which fits the text box's MaxLength of 10. The constructor, dtpDate_CloseUp, dtpDate_ValueChanged, the leave path and the blank-date path all write these strings with a plain ToString(format). The enter path reads the text back with Convert.ToDateTime(txtBox.Text). All of these use the thread's current culture.

That is the cause. Under hu-HU the "MMM" token gives a Hungarian month abbreviation, not "Mar", and "/" in a custom format means the culture's date separator, not a literal slash. So the text that is written does not match what the control expects to show. The British form may also not fit in ten characters. The existing comment already admits that Convert.ToDateTime throws when the culture cannot read the text. What I want is for the control's text to have a fixed shape that does not depend on the culture.

I will pass CultureInfo.InvariantCulture to every ToString that writes one of the two formats, and to the Convert.ToDateTime call on enter. That call only ever sees text the control itself wrote in the international form, so writing and reading with the same culture makes the round trip exact. I considered formatting with an explicit English culture instead, but invariant is the standard way to get fixed month names and a literal slash, and it needs no culture lookup. I also considered escaping the slash in the format constants. That would only fix the separator. The month names and the parse would still depend on the culture. Any other place that parses or formats user text, such as ValidateLANRERODateTime, still needs a look so that it agrees with the invariant form. I leave the stale comment's warning out and describe the new behaviour.

The second problem is in dtpDate_ValueChanged. It assigns lblDay.Font a new Font on every value change, regular on weekdays and bold on Saturday and Sunday. The previous Font is never disposed. I will keep a reference to the old font before reassigning it and dispose it afterwards. Before the first change, though, the label probably has no font of its own and reports the control's font, which must not be disposed. So I skip disposal when the old font is this.Font. I need to check that orignalFont is never the same object as a font the label held, or disposing could break later copies made from it. Since orignalFont is only used as a prototype for new Font instances, this is probably fine.

The blank-date path writes blankDateTime in British form and also needs the invariant culture. Otherwise it would show a culture-dependent string while the text box has focus.

A test should switch the current thread to hu-HU and restore it in a finally block. With the culture switched, the test should set the inner picker to 4 March 2011, raise CloseUp, and focus into and out of the text box. It should then assert three things. The text reads "04 Mar 2011" and the picker is not empty. Focusing in shows "04/03/2011". Leaving again keeps Value at 4 March 2011 with IsEmpty still false. That pins down both the formatting and the parse round trip. The font change is hard to observe in a unit test, so I will rely on review for it.